Jogging and zeroing coordinates send the wrong controller commands today. Starting a jog with per-axis distances and a velocity should move each axis by that distance, and zeroing should set every axis's coordinate to zero. At present the machine does neither correctly.

Start builds a ZenveDorCommand with USBJOGMOVE, even though it copies one distance per entry and a velocity into the command, which is exactly the payload of a relative linear move. ZeroCoordinates zeroes every axis, sets the location mask to 63 (bits 0 to 5, all six axes), and then sends USBSETSYNCH. That is a synch command, not a coordinate set. So the opcodes do not match the payloads. The fix is to use USBRELATIVELINEARPOSITIONMOVEXYZABC for Start and USBSETCOORDSXYZABC for ZeroCoordinates. The distance copying, its bounds behaviour and the mask of 63 stay as they are.

The same mistake probably appears wherever commands are built. setPositionsToZero and setPositionToZero elsewhere also use USBSETSYNCH and need USBSETCOORDSXYZABC, and setIndependentAcceleration needs the USBSETINDEPENDENTACCEL name. Any other USBSETSYNCH or USBJOGMOVE uses still need a check. Tests should pin down the following. A jog advances steps on the commanded axis and stops when told to. A coordinate-set command with all six axes selected shows up as those values in the decoded status.